Several gameplay scripts use throwaway local names like temp, v3s, r, value and num. These make the code hard to follow when someone comes back to it later. In the gold-reward popup in particular, it is not obvious that temp is the spawned gold object that later gets destroyed, or that v3s is the flight path of the coin icon. Rename these locals to descriptive names so the intent reads directly. Behaviour must stay exactly the same: same spawn, animation, sound, effect, cleanup and gold change.

In AddGold, the component instantiates the gold prefab into a local called temp. It takes child 0 as the number text and child 1 as the icon, and parents the new object under this transform's parent with a fixed offset. It builds a curve with MyTool.GetCurve from the icon to FishSpawn.instance.goldPos and stores it in v3s. The icon is tweened along that curve with DOPath. In the OnComplete callback it plays the collect sound, spawns and destroys an effect, destroys temp, and calls DataManager.ChangeGoldSilverCount. The names temp and v3s say nothing about their role. The closure that destroys temp is the part a reader most needs to understand.

I'll rename temp to goldGo, since it is the instantiated gold GameObject, and v3s to path. I'm limiting this to renames. Pulling the callback into a method or caching transforms would be tempting, but it would change the structure in a pass that is meant to be behaviour-neutral. The lambda captures the local by reference, so the rename has to reach the Destroy call inside it too. Otherwise it won't compile. The existing value and icon locals already read fine, so I'll keep them.

The same cleanup applies elsewhere. In SetLayer, r becomes renderers. In FoodSlot, value is really the hunger amount passed to FishSpawn.instance.Feed, so it becomes hunger. In ShowNumber, num counts digits and becomes digitCount in both SetValue and SetPos, including the positioning loop. There is no logic to test beyond compiling. A quick play check should still show the coin flying to the gold counter, the sound and effect firing, the popup being removed, and the gold total going up by the same amount.